Recalculating employee leave on this HR screen fails. When leave rows are merged into the new-day table, or daily counts are rolled up by leave date, the lookup against each table's primary key throws instead of finding or adding the row. Totalling the 12-month leave also throws when either side has no value, even though the code comment says a missing value counts as zero. Merging and totalling should work: existing rows should be found and updated, new ones added, and empty 12-month values should add nothing to the total.

The form merges rows into target tables using DataRowCollection.Find with an object array of key values. The comment on the first merge says the key is employee, year and type, and that Find throws if the array length differs from the number of key columns. Yet both employee merges build an array of four items and fill only indices 0 to 2. The two date-based roll-ups, into the count-day-add-multi and count-day-add tables, build an array of two items and fill only index 0 with Col_Leave_Date. Each of these lookups can therefore never succeed. Find rejects the array before it compares any values.

The fix is to size each array to match its key. That means three items for the employee, year and type key, and one item for the date key. The date tables probably have Leave_Date as their only primary-key column, since that is the only value supplied. I should check where those tables get their PrimaryKey set to be sure. I could instead pass a single value directly for the one-column case, because Find has an overload that takes one object. I'd rather keep the array form so all four sites look the same and stay easy to compare. That form also makes it obvious that the array length has to equal the key length.

Once Find works, the multi-day roll-up reaches the 12-month total, and that code has its own fault. It calls Convert.ToDecimal on both cells. For DBNull.Value this throws an InvalidCastException rather than returning zero. Convert.ToDecimal returns zero only for a real null reference. So the comment describes behaviour the code doesn't have. I'll check each side with Convert.IsDBNull and use 0m when it is null. I'll also fix the comment so it simply says a null value counts as zero.

For edge cases, the Employee_ID key value is passed as a string through ToString(). That still requires the key column to hold strings, as the comment notes, and I'm not changing it. If both 12-month cells are null, the row ends up with 0 rather than staying null. That fits the stated intent that a null adds nothing. The second date roll-up may do similar arithmetic further down. I need to read that part and apply the same null handling if it converts cells the same way.

A test should load a few leave rows into the employee merge, including one that matches an existing key. It should confirm that the matching row is updated, not duplicated, and that nothing throws. For the date roll-ups, it should feed two detail rows with the same leave date. One should have a null 12-month value and one a number, and the merged total should equal the number. A second case should have both values null, and the result should be zero.